The shared math helpers (linear interpolation, table lookup and related routines) are being gathered into one consolidated geometry/math helper module, and the old module is to be retired. The Texas DOT pile capacity code still calls the interpolation and table-lookup routines through the old module, so it blocks that cleanup. It should use the consolidated helpers. Every computed value must stay exactly the same: Salman shale, hard shale and sandstone side friction and point resistance, and the values written to the XML calculation report. Engineers rely on these numbers.

In this module several capacity routines lean on two helpers from Mod_Math. Hard shale side friction interpolates linearly with Find_VALinBetweenX between penetrations of 2 and 8 inches, using y values already scaled by conv. Shale side friction interpolates on RQD between 0 (the weathered value) and 100 (the hard value). The RQD = 0 case returns Weval directly, and the other branch clamps RQD at 0 with Math.Max. The point resistance routines fill small Xes/YessksfperSI tables and call Find_VALatX with inches, ReturnVal and exact. They then multiply by conv, and in one case by 2 as well, because that table holds half values.

Nothing is wrong with the arithmetic. The problem is location. The same helpers are moving into GeometryHelpers across the codebase. The pile fin code, the pile class plotting code (Array_FindMax) and the soils anisotropy code (ToRadians, DEG) are switching too, and the wave pressure code also takes sinh from there. This module is one of the remaining callers that still names Mod_Math. While that is true, the old module cannot go away.

I'll fully qualify each call as GeometryHelpers.Find_VALinBetweenX and GeometryHelpers.Find_VALatX, the same style as the old Mod_Math calls. VB modules allow unqualified calls, and the wave pressure code does write ToRadians bare. But qualifying keeps it obvious which implementation is meant, and avoids ambiguity if both modules expose the same names during the transition. I could instead leave forwarding wrappers in Mod_Math. I'd rather not: that keeps two entry points alive and postpones the cleanup indefinitely.

The risky part is signatures, not names. Find_VALatX returns its result through ReturnVal and exact. If the GeometryHelpers version took those by value, this would still compile, but ReturnVal would silently stay at its default. Capacities would collapse, possibly to zero, so I need to confirm those parameters are ByRef there. Find_VALinBetweenX must keep the argument order (x, x1, y1, x2, y2). The behaviour outside the tabulated range also matters, because inches can fall below or above the Xes table. The comments already talk about extrapolated points and a plateau at 2 inches or less. Whatever clamping or extrapolation the old helper did must carry over unchanged. The RQD call passes 0 and 100 as bounds, so x equal to an endpoint should return that endpoint's value.

Beyond this module, I still need a project-wide search for leftover "Mod_Math." references and unqualified uses of RAD/DEG. Only after that is clean can Mod_Math be removed. The remaining MOD_PileFins hunks follow the same pattern, with Find_StartPointInX, Rotate_CoordinatesMult and the interpolation calls.

Tests should pin the numbers, not the plumbing. I'd check a hard shale penetration midway between 2 and 8 inches, which should give the mean of the two endpoint values. Shale side friction at RQD 0, 50 and 100 should give Weval, their average, and the hard value. For the point resistance tables, a penetration exactly on a tabulated x should return that entry times conv, and for the half-value table, doubled. Running a stored project through the capacity calculation before and after, and comparing the XML report values, would catch any behavioural drift in the relocated helpers.